In TrnModes, deciding whether a mode is one of the two-pane dialog's actions depends on the order of the Names array and a magic index (greater than 4). That breaks silently if the list is ever reordered or extended. The two-pane actions should be identified explicitly, with no change in behaviour.

Today Enabled takes the position of the mode in Names and treats anything after index 4 as a two-pane action, enabled only when m_TwoPane is set. Everything else reads the lowercased attribute from m_Modes and compares it to "true". This works only because the first five entries happen to be Insert, Update, Delete, Display and Edit. A mode missing from the array gets -1, falls into the attribute branch, and so stays on that path.

I'll pull the four two-pane actions (AddSelected, AddAll, RemoveSelected, RemoveAll) into their own array. Names becomes the five regular modes followed by that array, so the two lists cannot drift apart and the order of Names is unchanged. Enabled then asks whether the mode is in the two-pane array instead of comparing an index. Both Concat and Contains need System.Linq, and the file probably already imports it. A test should check that each two-pane action follows m_TwoPane and ignores attributes, and that the five regular modes still follow their attributes.